The device creation helper in Dramevan.Web supports only a fixed set of device types. It cannot create ONVIF cameras, Axis or ONVIF microphones, or unified patient monitors, and USB handling is limited to a generic USB device. Users need to add these newer device kinds through the same device-creation flow, and callers should be able to learn why a creator declined.

Right now the helper builds a list of IDeviceCreator instances, each taking the unit of work and the selected device model. One entry, UsbDeviceCreator, also takes directoryService. The helper walks the list with ForEach, calls CanCreate() on each creator, and for any that returns true it calls CreateDevice() and sets success. New device types fall through unless some creator claims them. The fix is to register one creator per new kind: ONVIF camera, Axis microphone, ONVIF microphone, unified patient monitor. UsbDeviceCreator gives way to a camera-specific UsbCameraCreator, which no longer needs directoryService. That constructor parameter is probably still used elsewhere or can be dropped later, which needs a look. I keep the list pattern rather than branching on model type here, so each creator keeps its own matching logic.

Creators also need to report why they decline, so the interface changes to CanCreate(ref string status). Every existing creator implementation and any other caller must be updated to match. For now the loop only passes a local status and does not use it. I still need to check whether more than one creator can match the same model. Because ForEach does not stop at the first match, two creators could both create a device. A test should cover each new model type, checking that exactly one device is created and that success is true.